The IPO listing fetch fails when a row has no value for the minimum lot bid quantity or the market lot bid quantity. The minimum order quantity calculation throws, and the whole listing fails instead of just that entry being incomplete. Rows with missing lot data should still come back, with the minimum order quantity reported as zero, so one bad record cannot break the listing.

Inside the loop over dtIPOData rows, MinOrderQty is computed as Convert.ToInt32 of nMinimumLotBIDQty times Convert.ToInt32 of nMarketLotBIDQty. Convert.ToInt32 throws on DBNull, so a single row with either column null aborts the loop. The neighbouring lines already guard DBNull in other ways: PreApplyAllow checks for DBNull before converting, and LotSize goes through ToString, which gives an empty string for null. I'll follow that pattern and check both fields against DBNull.Value up front. If either is null, MinOrderQty becomes 0. Otherwise the existing product stays as it is.

I considered a TryParse-style helper, but an inline check matches the surrounding code and keeps the change small. A zero lot size has effects elsewhere. The bid validation does modulo by lLots, and that is being guarded with lLots > 0 in the same batch, so a zero coming from this path does not turn into a divide-by-zero there. A test should feed a table where one row has a null nMinimumLotBIDQty, another a null nMarketLotBIDQty, and a third has both values set. It should check that the call does not throw, that the null rows get 0, and that the valid row gets the product.